Every data call on CSqlQuery hands back its error text through a parameter passed by reference. The calls are the AccGroup insert, update and new-version lookup, plus the selects and deletes used by the other forms. Callers have to hold a value in that slot even though the method only writes it. The signature should make plain that the error text is an output only. Every caller across the client should compile against that and behave the same as it does now.

In the account-group edit dialog I call AccGroup_ReturnNewVer, AccGroup_Insert and AccGroup_Update, and each one passes VarStrErr by ref. The grid row is only changed or added after the database call succeeds. A new row needs a non-null id, and an edited row needs a true result from AccGroup_Update. The ref modifier tells readers that the query layer might read the incoming string. As I understand it, these methods only report an error through it. With ref, the caller also has to keep VarStrErr assigned before the call. Declaring these parameters as out states the real contract.

Once the query methods declare out, every call site has to change with them, or the build fails. That covers this dialog, the list forms for CA, StatusMessage, AccGroup, Persons, Agent and TypeMessage, the TypeMessage edit dialog and the MessageHead viewer. The control flow stays the same. One thing needs care: out forces the method to assign on every path, so success paths have to set the message, probably to an empty string. Some code reads VarStrErr after a failure, such as the MessageHead viewer's blank check. A test should pin down that a failed insert leaves the dialog open with no row added. It should also check that a failed update leaves currentRow untouched, and that the error text on success is empty.